The static helpers on the main window, one returning the open reports and WriteStatus, find the window through the application's PrimaryWindow. That lookup can be empty while the main window already exists and is usable. Then WriteStatus silently drops status text and the report list comes back empty. Both helpers should reach the actual main window whenever one has been constructed.

Right now the static report-list property and WriteStatus each cast Application.Current to App, read PrimaryWindow, and bail out when that is null. They depend entirely on App setting PrimaryWindow, and on when it does so. Calls made while the window is still starting up, or whenever App has not assigned it, probably fall into the null branch. Status writes are then lost and the property returns Enumerable.Empty.

I'll have MainWindow hold a private static reference to itself, set in the constructor right after InitializeComponent. That is before titleBase and the view models are set up, so any status write during the rest of construction already reaches StatusText. This keeps the helpers inside the window instead of relying on how App is wired. Both helpers keep their null checks for calls made before any window exists. A test should check that WriteStatus changes StatusText once the window is constructed, and that the report list matches the ReportWindow documents in dockSite.